The date-difference constructor in App.Validation, which splits the span between two dates into years, months and days, is hard to follow. Its lookup table and the one local variable that changes meaning as the calculation runs have names that don't say what they hold. Readers have trouble checking the month and year carry logic. I want the names to explain the algorithm, with results exactly as they are now.

The constructor sets endDate to end plus one day. When the start day is later than the end day, it takes a value from the table at index endDate.Month - 1. That value is the length of the month before the end month. A -1 entry means February, resolved to 29 or 28 with DateTime.IsLeapYear on the end year. The value is added to the end day, and the same variable is then set to 1 as a carry into the months step. That step sets it again, to 1 or 0, as a carry into the years step. The table is called monthDays, which suggests the length of the indexed month rather than the previous one. The variable is called num, which hides that it is a borrow, first of days and then of one month or one year.

I'll rename the table to previousMonthDays and the variable to borrow, and change nothing else. I'm keeping the single variable instead of splitting it into separate day and month carries. Splitting would be clearer still, but it reshapes the control flow, and this change should only be about naming. Because the logic doesn't change, the behaviour should be identical. Tests should pin down cases that cross a month boundary, span a February in a leap year and in a non-leap year, and cross a year boundary, so later refactoring stays safe. Other code probably doesn't touch the private field, but that's worth a quick search.